The search and component-type screens in the agency-defined asset management area read their grid state through a helper with the abbreviated name GetControlValContaining. That abbreviation does not match the fuller naming used elsewhere and is easy to mistype. These call sites should use the full "Value" spelling of the helper. Only the name changes: selecting a record, adding, editing and deleting component types from the grid must behave exactly as they do now.

Every grid handler in this class begins by fetching its GridState for "gdSearch" through GetControlValContaining<GridState>. The handlers are SelectRecord, OnAddComponentType, OnEditComponentType and OnDeleteComponentType. Each then checks the result for null and inspects SelectedRows, AddedRows or DeletedKeys. The helper is being renamed to GetControlValueContaining, so every caller has to switch to the new name. The generic argument, the control name and the null checks that follow all stay as they are. The behaviour I rely on is that the renamed helper returns the same value, including null when no matching control exists. I should confirm that in its definition rather than assume it.

I am doing a plain rename rather than keeping the old name as a forwarding alias. An alias would leave two spellings in use and would not stop the short form from coming back. The cost is that every caller in the solution must change together. At least one other search screen reads "sGrid" the same way, and there are probably more, so I will search the whole solution for the old name before I finish. A successful build is the main check. Beyond that, a test should confirm that selecting a row still closes the modal with the ItemCode value, and that add, edit and delete still see their pending rows and keys.